The Shopify orders window misbehaves under Mono. After orders are retrieved, no order is selected, so the sold-items grid stays empty until the user clicks a row. Values in both grids can be cut off because the columns are too narrow. Also, when an order is rung up in the till, its items are not taken out of inventory. The first order's lines should show at once, every value should show in full, and a Shopify sale should reduce stock like any other till sale.

Under Mono, binding the orders table to dataGridView_Orders leaves no current row, so whatever fills the lines grid from the current order never runs. Mono also sizes the columns before the values arrive and ignores cell padding. The designer works around this with a 50-pixel right padding on the rows' cell style, but that padding is probably what pushes text past the column edge. My fix, after the rows are added, is to set CurrentCell to the first row's first cell when any row exists, which shows that order's lines, and then call AutoResizeColumns. The lines grid also needs AutoResizeColumns after ClearSelection. I will drop the padding from the designer rather than keep adding width by hand. The Rows.Count guard covers an empty period.

For stock, the till rows built from Shopify lines only carry ItemNonDiscountable and ConsignorSupplierID. The till's own rows also carry OriginalItemID, QuantityNow, and the original consignor share and buyer-fee fields, and I expect the sale path needs those to deduct stock. I will copy them from the Items reader. The test should check that the first order's lines show without a click and that each visible text cell is at least as wide as its measured text plus padding. It should re-retrieve over a wider date range, where the older order comes first and its line is shown, then ring that order up and pay, and confirm the item leaves stock.